The exit button's skin-refresh code is cluttered. It declares locals as null and then assigns them on the next line, and it gives the skin changer an unclear name. As part of a wider readability cleanup of the menu scripts, it should be tidied without changing what happens when the button is used.

In ExitButtonScript, after MenuDomo regenerates its skin list and changes skin, the code declares domo as null, then assigns it from GameObject.Find("ScaleDomo"). It also declares schanger as null outside the branch. Inside the null check it fetches SkinChangeScript and calls ChangeSkin. The pre-declarations do nothing. The abbreviated schanger lives in a wider scope than it needs. I'll initialise domo at the point of lookup and declare the component as skinChanger inside the if block, so it exists only where it is used. This matches the cleanup going on in MenuDomoScript, where pre-declared locals and redundant casts are being folded away.

Behaviour must stay identical. The lookup is the same, the null guard on domo stays, and the component fetch and ChangeSkin call are unchanged. So does the later StoreManager.Category = 7 and Move = true. One existing quirk remains untouched: if ScaleDomo exists without a SkinChangeScript, the ChangeSkin call still fails as before. This is pure refactoring, so a check only needs to confirm the ScaleDomo skin still refreshes on exit and the store moves to category 7.